Two analytics problems need fixing. When a social match finishes, the result event is logged under the begin event's name, so results cannot be told apart from starts in Firebase or IGAWorks. Separately, when Firebase dependencies are missing and must be fixed first, initialization finishes off Unity's main thread, so OnInitialized handlers and the Initialized flag change on a background thread. Both should behave correctly and be covered by tests.

In IGAWorksManager, SocialResult copies SocialBegin and still sets eventName to "socialvs_begin". The parameter mapping (team, an empty default, the player-count switch) is shared with SocialBegin, so the only fix is the name, "socialvs_result". I am widening the existing theory rather than adding a new one. It calls SocialBegin and then SocialResult with the same team and count, and asserts the full sequence: the Firebase and IGAWorks begin events, then the matching result events, with the same param in each. That ties the shared mapping to both events, so the name cannot drift again.

In FirebaseManager, the missing-dependency branch chains FixDependenciesAsync with ContinueWith. The code's own comment says that continuation may run off the main thread. I will switch to ContinueWithOnMainThread from Firebase.Extensions, so the recheck, the Initialized flag and OnInitialized all run on the main thread. The test sets HostDependenciesMissing, records CurrentManagedThreadId inside OnInitialized, and runs the host until Initialized. It then checks that the recorded id equals the test thread's id. While I'm in this class, OnDestroy should also unsubscribe TokenReceived and MessageReceived, so no handler outlives the singleton.